Several spots in the FFMetrics code carry redundant casts, needless ToString calls, single-use temporaries and an unused using directive. They make simple logic harder to read. Tidy them up so the code reads plainly, without changing how models are picked, how logs load, or what is computed.

In the model-selection loop the code checks that `el.MinHeight` is not null and then compares `height > (int)el.MinHeight`. Since null is already ruled out, the lifted comparison against the nullable gives the same answer without the cast. The strict `>` stays, so an equal `MinHeight` is still skipped and ties keep the earlier model, as the comment says. This holds only if `MinHeight` is an `int?`, which is probably the case but worth confirming. When loading the VMAF log, a local `json` is assigned and then copied straight into `data.JSON`. Assigning the result of `Json.FileRead<JSON_FFVMAF_Data>` directly is equivalent, and the guard on `data.JSON == null && data.IsLogExists` stays as it is.

The same pass covers other files: the `(object)` cast in the Data getter, `.ToString()` on strings that are already strings, an unused `using FFMetrics;`, and a re-indented weights loop with clearer names. The bitrate line needs a look. Dropping `(double)` from `Size.Value` turns the `/ 1000` into integer division if `Size.Value` is an integer type, which would change the result. Tests should pin down which model is chosen for heights below, equal to and above each `MinHeight`. They should also check that the JSON is read only when it is missing and the log exists, and compare bitrate values on a non-round file size before and after the change.